The keyboard has a typing-sounds setting and loads a sound pack, but pressing keys plays nothing. With typing sounds on, each key press should play the loaded pack's sound: Backspace, Space and Return their own, and every other key the tap. It should use the pack's volume and a pitch within the pack's range. With the setting off, keys should stay silent.

A second problem: the chosen pack is saved by index, but packs are listed in whatever order the folders come back. A restart can therefore load a different pack than the one the user picked. Packs should be listed in a stable order by name.

Today the sound pack loader's Start calls CallLoadSoundPack with the saved KeyboardSoundpackIndex, and RefreshSoundPacks fills KeyboardSoundPacksPaths straight from Directory.GetDirectories. Nothing ties a key press to a sound, so KeyboardTypingSounds has no audible effect. The pack list also takes the file system's order, and that order is not something I want to rely on. An index saved against one listing can name another folder after a restart, or after someone adds a pack. The existing theme-audio test even pins "folder order" by comparing the dropdown to KeyboardSoundPacksNames as it comes.

For ordering, I could switch to persisting the pack by name, and the settings do seem to carry a KeyboardSoundpackName. But the load path and the dropdown are index-based throughout. The smaller fix is to sort KeyboardSoundPacksPaths with an ordinal comparer in RefreshSoundPacks, which makes the index stable across starts. I'll use ordinal rather than culture-aware sorting so the result doesn't depend on the machine's locale. The names array is probably derived from the paths, but I need to check that it's rebuilt after the sort and not before.

For the sounds, I could wire each KeyboardKey's button to play a clip. It's cleaner to subscribe the loader to XSOEventSystem.OnKeyboardEvent in OnEnable and unsubscribe in OnDisable. That event already carries the key codes, so one handler covers every key, including ones sent through other paths. The handler returns early when KeyboardTypingSounds is off. It also returns early when DoNotModifyStickyKeys is set, because that event is a sticky key being released by the next key, not a real key-down. Otherwise it picks slot 1 for BACK, 2 for SPACE, 3 for RETURN and 0 for anything else. It sets GlobalButtonAudioSource.pitch from the pack's minimum and maximum pitch range and calls PlayOneShot with the pack's volume. I should confirm that KeyboardSoundNames really orders the clips as tap, backspace, spacebar, enter, since the slot numbers assume it. A key with several codes is matched by Contains, so a combo that includes Back counts as Back. That seems acceptable.

One edge case is a refresh: it reallocates KeyboardSounds and leaves slots null until a pack loads again. A key press in that window would pass a null clip, which is probably harmless but worth keeping in mind. Pitch is set on the shared source, so other one-shots on it inherit the last key's pitch. I'll accept that for now.

In the tests, I'll pull the pack-folder copying into a small AddPack helper so both tests can make packs from copies of Default's files. I'll rename the first test's pack to Classic and assert that the dropdown lists the names in ordinal order. The new test adds a "Soft" pack with a settings file giving volume 0.5 and pitch range 0.8 to 1.2, then selects it through the dropdown and waits for the "Loaded keyboard sound pack: Soft" log. It clicks A, Back, Space and Return, then turns typing sounds off and clicks A once more.

It asserts that the button source's plays since the start are exactly tap, backspace, spacebar and enter, in that order. That ordering also proves the silent A made no sound. It checks every play has volume 0.5 and a pitch in range. Finally it restores Default and waits until all clips are loaded again, so later tests start from a clean state.